Exporting all issued licences into a folder works only from a button handler in the main form, so tests and other callers cannot reach it without the UI. Exporting should be something the licence model does itself, given only a target folder, with the same file naming.

Today the main form's export handler asks for a folder. Then it loops over Licence.GetAllCreatedLicences itself, counting up from 1. Each licence is written with ToFile under a name built from the counter, the company and the application name, cleaned with Str.GetFileNameWithoutIllegalChars, and given Licence.FileExtension. Because all of this is inside the click handler, the only way to exercise the export is through the dialog.

I'll move the loop into the licence class as a shared ExportCreatedLicences, next to the methods that read and save the created licences. It takes just a folder path. The form keeps choosing the folder and appends the trailing backslash before calling, so the path contract stays as it is: the caller supplies a separator-terminated folder. File names must stay identical, including the 1-based counter that keeps duplicate company and application pairs apart. A test should export several licences, including two with the same company and application, and check the resulting file names and that each file loads back as a licence.